When I audit an outside-processing invoice statement whose invoiced totals don't match, the warning appears, but the statement is still audited. If the invoice amounts are blank, or the expected and actual invoice totals differ, the statement should stay unaudited so mismatched billing can't be approved.

The validation method compares the summary values of colgoid_n_invoice_amount and colgoii_n_invoice_amount. When either summary is empty it calls ShowWarninggMessage. When the two decimal-parsed totals differ it shows a different warning. In neither branch does it change result, so the method returns whatever result held before. The caller probably goes ahead with the audit on that value. The user sees the warning, yet the audit flag is still set.

The fix is to set result to false in both failing branches, beside each warning. That matches how the method signals failure through its return value, and it leaves the messages and the caller unchanged. The empty-summary branch needs the same treatment, not only the mismatch branch. A test should save a statement whose line invoice amount is 500 and whose invoice row is 450, then try to audit it. It should check that the mismatch message is shown and that goi_i_auditflag stays 0.